When the diver reaches the deepest band (the test expects "94 FT"), the fish shown is the second-deepest one, and the big deep-water animation never plays. The fish image, its sound and the "Big" animation should follow depth in tens, as the comment describes.

The fish index comes from (int)System.Math.Round(depth / 10f, 1) - 1. Passing 1 as the second argument rounds to one decimal place, so 94 becomes 9.4 and 95 stays 9.5. The int cast then truncates these to 9, giving index 8. That is fish8 rather than fish9, and the index-9 check that sets "Big" on the Animator never passes there. The comment already expects 95 to map to 10 - 1 = 9. Dropping the digits argument makes Round return a whole number before the cast, which is what the comment describes.

The expression appears three times: the sprite, the audio clip and the "Big" check. All three need the same fix so they stay in step. Math.Round defaults to round-half-to-even, so exact .5 depths in other bands are worth checking against fishes and fishSounds. A test at 94 FT should assert that the sprite is fish9 and that "Big" is true. After the next word it should assert fish8 with "Big" false.